The publication editor calls its still-picture asset kind "photo", while the backend and the rest of the client say "image": story rows store media_type and story_kind as "image", and message rows use message_type "image". Because of this, the batch upload code has to translate one word into another, and readers have to remember that the two mean the same thing. The kind should go by the backend's word everywhere. What gets uploaded, validated and written to the stories table must not change: the same parts, mime checks, URLs and row fields as today.

In PublicationBatchUpload the still-picture kind is tested in five places. When the expected parts are built, an asset of that kind gives exactly one part with segment index 0 and no expected duration. Anything else goes through PublicationEditorGeometry.Segments. ValidatePart uses the same test to require a JPEG or PNG mime with no duration, poster bytes or poster mime. Row then turns the kind into the literal "image" for both media_type and story_kind. For a still, it also sets thumbnail_url to the media's own URL; for a video it uses the poster URL if there is one.

The cause is the naming mismatch, not a fault in behaviour. The enum member is named Photo, yet the only thing it ever becomes on the wire is "image". The message model in the core library also thinks in terms of "image" and "video" kinds. I am renaming the member in the enum definition to Image, and this file has to follow or it won't compile. Every use here becomes PublicationAssetKind.Image. The logic around each use stays exactly the same.

I could instead keep Photo and add Image as a second name with the same underlying value. That would spare the callers, but then two spellings of one kind would exist, and equality checks and switch arms could mix them silently. A clean rename is easy to check mechanically: the compiler reports every leftover Photo. So I'd rather touch each call site. The rename also leaves the video branch untouched, because that branch is simply the else side of the same test.

One edge case needs a real look before I rely on the rename being purely cosmetic. It is whether PublicationAssetKind is ever serialized by name. That could happen in the stored intent state, in the editor recipe, or in whatever input feeds RecipeSha256. If the kind is written as a string, drafts or intents saved before the rename would carry "Photo". They might then fail to deserialize, or hash differently and fail the recipe check in Validate. If it is stored as a number, nothing changes. I need to trace the serializer settings for those types. If names are used, I have to decide how old values are read. The output strings in Row are literals, so the table rows stay byte-for-byte the same whatever the enum member is called.

Besides the enum itself, every other reference to the old member needs updating. That probably includes the editor UI, the renderer that produces PublicationRenderedPart values, and the tests. Some of those reference it through Kind on rendered parts. The compiler will list them. User-facing labels are a separate matter and are not part of this rename; whether any should change is a product question, not something this rename decides.

Tests should pin down that behaviour is preserved. A recipe with one still asset should expect exactly one part at segment 0. ValidatePart should accept image/jpeg and image/png for that kind and reject a duration, poster bytes or a poster mime. The row built for a still should have media_type and story_kind "image", and thumbnail_url equal to media_url. A video part should still get "video" and the poster-based thumbnail, or null without a poster. If the kind turns out to be serialized by name, a test should also load a previously stored intent and confirm it still validates.